Several identifiers across the game's scripts are misspelled. Examples are the completion-callback parameter `moveFinshAction` in GirlController's walking code, `CointainsPoint` on Flower, `neibour…` names in Board, and `mAwardedAdFailded` in the ad managers. These typos make the code harder to read and search. They should be corrected to proper English spellings without changing any behaviour.

In GirlController, `WalkToPos` takes an optional callback named `moveFinshAction`. It hands that callback to the `_MoveProcess` coroutine. The coroutine invokes it after the walk finishes, once `mMoveProcess` has been set back to null. The name is simply misspelled. I'm renaming it to `moveFinishAction` everywhere it appears in that file: the public signature, the `StartCoroutine` call, the coroutine parameter, and the null check and invocation at the end. This is part of a wider spelling cleanup that also renames `CointainsPoint`, the `neibour`/`bttle` locals, `toPosision`, and the `mAwardedAdFailded` fields.

Renaming a parameter does not change behaviour. It could still break a caller, though. C# allows named arguments, so any call written as `moveFinshAction: …` would stop compiling. I still need to search the project for that usage. The public method rename `CointainsPoint` has the same risk and needs every call site updated, including both in Board. No new test is needed. The check is that the project compiles and that walking still fires the finish callback.